The example program can only set up a company and publish invoices through the normal Launcher path. The other ways the web app publishes are never exercised from the command line: remote signing, publishing an invoice that is already stored, and creating and publishing a single invoice. I want commands for these (`remote FILE...`, `relaunch PATTERN FKEY FILE`, `create FILE`). Setup should also report every pattern it registers. Tax-authority certification should run only for patterns registered for it. When a command fails, there should be an opt-in way to see the full exception.

Today the entry point knows two commands, setup and publish. Read turns each file into an invoice inline, in a lambda that parses the XML, creates the service-typed instance from the Pattern element and deserializes into it. Publish launches each pattern and serial group. Then, for any group with signed invoices, it resolves ICertifyProvider and certifies unconditionally. That is already wrong for the XAdES pattern. Setup now gives that pattern, and the new XML-DSig pattern, no ICertifyProvider in their registration, because neither is in the tax authority's format. So I move certification into one helper. It returns early when nothing is signed or when the registration from InvServiceFactory.GetRegister(pattern, com.id) has an empty ICertifyProvider, which mirrors what the web app does after publishing. Every publishing path then goes through it.

For remote signing, the invoices of a group first have to exist in storage. Launcher hands back digests keyed by the invoice id as a string, so I CreateNew each invoice and commit before calling GetDigestForRemote. The remote signer here is simply the company's key store. I open a session, take the private key as RSA, sign each decoded digest and close the session. The signing uses SHA1 with PKCS#1 padding, which is probably what the DsigGenerator's digest expects, and I still need to confirm that against the generator. The signatures go to RemoteLaunch as a dictionary from invoice to bytes. This only works if the digest comes from the pattern's own generator. Launcher currently resolves a global IGeneratorINV for it, so that call changes to InvServiceFactory.GetGenerator(pattern, company). Setup also gains the DsigPattern and DsigSerial registration and prints them, so a user knows which pattern to feed to remote.

Relaunch looks up the stored invoice by Fkey through the pattern's service. If there is none it prints an error and returns 1. Otherwise it copies Fkey and Serial from the stored invoice onto the one read from the file, so the stored key and serial carry over. It then calls ReLaunch with the old pattern and serial, and reports a non-empty message as failure. CreateAndLaunch has no out message, so I judge it by the invoice's status and treat anything other than SignedInv as "not published".

The relaunch and create commands take a single file each. I want to parse one XML without going through an array, so I split a Parse(company, xml) helper out of Read, and Read becomes a map over it. The arguments are not length-checked. A missing argument ends up in the general catch, and so does any failure inside Launcher. A bare message is often not enough to diagnose those, so the catch also prints the full exception when EXAMPLE_TRACE is set in the environment, and otherwise behaves as before. The usage line lists the three new commands.

Each path ends in Print, which shows pattern, serial, number and the check of the stored signature. That gives the commands a visible result without any extra output logic.

A test should pin down several things. Remote on a DsigPattern invoice should yield invoices whose stored signature checks out. Certification should run for the tax-format pattern and be skipped for the XAdES and DSig patterns. Relaunch with an unknown key should return 1 with the "no invoice with key" message. A relaunch that succeeds should keep the stored key and serial. Create should return 0 only when the invoice ends up SignedInv.